The document-type lookups (list all, filtered list, and single fetch) can leave a database connection open when something goes wrong while a query is being read. If a method opens the connection itself and the query or row mapping throws, the connection is never closed, so connections leak under error conditions. Every method that opens its own connection should close it on both success and failure. Separately, the generated filter SQL crowds the column, operator and placeholder together, which is hard to read in logs and traces. It should have spaces around the operator.

Each of the three lookup methods follows the same pattern. If the command's connection is not already open, the method opens it and sets closeCnn so it knows it owns the connection. It then runs ExecuteReader inside a using block, maps rows with ReaderToObject, and afterwards closes the connection when closeCnn is true and the state is Open. The close sits after the using block as ordinary sequential code. The using disposes the reader on an exception, but nothing guarantees the connection close runs. If ExecuteReader throws on a bad filter, a timeout or a constraint problem, or if ReaderToObject fails on an unexpected column type, control leaves the method and an owned connection stays open until the pool or GC reclaims it.

The fix is to wrap the reader block in try/finally and move the existing closeCnn check into the finally. I'm keeping the closeCnn guard unchanged on purpose. When the caller passed in an already-open connection, which is probably part of a shared transaction or batch, the method must not close it. The finally respects that. I considered wrapping the connection itself in a using, but that would dispose connections the caller owns, so it doesn't fit this ownership model. The reader stays in its own using inside the try, so it is disposed before the finally closes the connection. The explicit reader.Close() is redundant with the using, but harmless, so I leave it.

I apply the same shape in all three places: the unfiltered list, the filtered list, and the single-object fetch. In the single fetch, the code after the block checks whether result is null, and that logic stays as it is. Exceptions still propagate out of the try/finally into whatever handling the surrounding method already has, so callers see the same errors as before, just without the leaked connection.

While in the filtered method I also change the WHERE fragment format so it reads "t1.Nazwa = @0Nazwa" instead of "t1.Nazwa=@0Nazwa", and I update the explaining comment to match. The column name and operator are still the only spliced pieces, both already checked by CzyPoprawnyFiltr, and the value still goes through AddWithValue with the index-prefixed name. SQL Server treats the spaced form identically, so this is cosmetic, but it makes logged commands easier to read. It's worth a quick look at whether any test compares the generated CommandText literally, since such a test would need updating.

A test should force ExecuteReader or ReaderToObject to throw on a closed connection passed in, and then assert that the connection state is Closed afterward. A second test should pass an already-open connection, trigger the same failure, and assert the connection is still Open. On the filter side, a test can check that two filters on the same column with >= and < produce distinct @0/@1 placeholders and the spaced operator text.